Every tracking item that the newsletter service records is saved as a click, whatever tracking type the caller passes in. Opens and other tracking events therefore end up stored as clicks. Each item should be saved with the type it was recorded as, so that newsletter statistics are correct.

AddTrackingItem takes newsletterId, email, a trackingType and url. When it builds the entity to save, it sets TrackingType to the Click value cast to int, and the parameter is never used for that field. So any call for a non-click event writes a click row. The fix is to cast the trackingType argument instead. The summary comment says "click item", so I will make it general too. The Url is still passed through GAUrlBuilder.StripTrackingFromUrl. I probably need to check how that behaves for event types with no URL, such as an open, which may pass null or an empty string.

Callers may have worked around this bug, or code elsewhere may have been written assuming every row is a click. I will look through them. Reporting queries that count by type should start giving the right numbers. A test should call AddTrackingItem with a non-click type and check that the saved item carries that same type. It should also check that a click call is still saved as a click.